Cached methods that return a list of entities never consult the change tracker, so the list interceptor goes to the cache even when tracked entities could answer. Once the tracker is consulted, the lookup must also still reach the repository rather than looping back into the interceptor.

Today the list path decides whether to ask the change tracker by checking whether `cacheAttribute.OutputType` implements `IEntity`. For a list method, OutputType is something like `List<Order>`, which does not implement `IEntity`, so the check probably never passes. I'll test `outputItem is IEntity` instead, which is how the cache interceptor already decides. There is a second problem hidden behind the first. `CaptureProceedInfo` is called only after `GetListFromChangeTracker` has been awaited. Once the tracker lookup does a real await, as a data layer's lookup would, the invocation can no longer proceed on its own. Proceeding then re-enters this interceptor instead of reaching the repository, and that probably loops. So the capture has to move to the top, before any await. I'm making the same move in the other interceptors.

The test repository's `useLocal` lookups should await for real, and should fail loudly if they are asked over and over. A test should then call the list methods a third time and check that the change tracker answers that call without another repository hit.